When the board stops answering, recording and the REC command hang forever. The app busy-waits for an OK reply, and the Record button stays disabled. The app should give up after a few seconds, report "No answer from the board!", and let the user try again.

Today btnRecord_Click queues X for the timer to send and then spins on Application.DoEvents until VRready turns true. After each file it writes S and spins again. The REC path does the same after its S command. None of these loops has an exit other than an OK reply, so a silent board leaves the form stuck and btnRecord disabled. The replytimer tick counter is already a coarse timeout, but only btnREC_Click resets it. I'll reset it to zero before each OK wait and cap the loop at 25 ticks, about five seconds. On expiry I append "\r\nNo answer from the board!" to the status and return early. The Record paths also re-enable btnRecord; the REC path leaves its button alone.

The test needs a board that stays connected but never replies. Stopping the fake board process does that, and Dispose must resume it before killing it. The test should check that Record leaves exactly the no-answer message and an enabled button. For REC it should check that the status ends with the address line followed by the same message.